The boss body sheet composer maps each boss to an enemy definition whose name no longer matches the renamed enemy identifiers. Kraid, Phantoon, Draygon and Mother Brain need to point at the current enemy definitions, so the room drawn under each boss body is composed for the right enemy again.

The Enemies dictionary in BossBodySheetComposer sends Kraid to EnemyDefinitionId.Kraid, Phantoon to PhantoonBody, Draygon to DraygonBody and Mother Brain to MotherBrainBody. Only Crocomire keeps its name. Elsewhere the enemy identifiers are being renamed: DraygonBody becomes Draygon, MotherBrainHead becomes MotherBrain, and RidleyCeres becomes CeresRidley. So these keys probably no longer describe the enemies they should. I'm pointing the entries at KraidBoss, Phantoon, Draygon and MotherBrainPhase2. For Mother Brain I pick the phase-2 definition because this table is about the body sheet, not the head.

Keeping a hand-written map seems better than deriving ids from the owner names. The names don't line up one-to-one, as Kraid versus KraidBoss shows. Other places still name the old ids, such as RoomBlockWriters with Kraid and MotherBrainBody, so those need a look too. A test should check that each BossBodyOwner resolves to an enemy that is actually placed in that boss's room.